Standard ATC phrasing such as "climb and maintain flight level 240" or "descend and maintain 4000 feet" is not read as a climb or descent. The parser should turn these into the same climb or descent output as the short forms, with no stray "maintain" instruction.

Right now `_climbRe` and `_descendRe` expect `_levelPat` to come straight after "climb" or "descend". So "climb and maintain flight level 240" fails the climb pattern. `_maintainRe` then matches the "maintain flight level 240" part, and the pilot would probably see "Halten FL240" instead of "Steigen FL240". Because "and maintain" is standard wording, this is a real gap. I'll make "and maintain" an optional part of both the climb and descend patterns, right before the level. That keeps the fix inside the regexes and avoids rewriting the transcript before parsing.

Once climb or descend matches, `_maintainRe` would still fire on the same words and add a second, conflicting instruction. So I'll give it a negative lookbehind for "climb and" or "descend and". A bare "maintain flight level 240" still gives "Halten". The tests should use a spoken callsign and check that the whole output is exactly "Steigen FL240" or "Sinken auf 4000ft", with nothing extra.